The bitmap-to-printer-bytes path in our Android POS helper class is hard to read and maintain. Locals are called list, list2, list3, str, str2, num3, buffer2 and so on. Helpers have unclear names like SysCopy and MyBinaryStrToHexString. There are leftover redundant .ToString() calls and doubled parentheses. The hex alphabet is repeated as a literal instead of using the shared table. I want this code made readable, with meaningful names, while the printed output stays byte-for-byte identical. The file's header comment should keep describing the pipeline accurately. Anyone touching receipt printing should be able to follow it.

Right now DecodeBitmap reads each pixel row into a string of 0/1 characters. When the width is not a multiple of 8 it pads each row with zeros. BinaryListToHexStringList converts each row to hex, eight bits at a time, through MyBinaryStrToHexString. Then it builds a header from "1D763000" plus a two-digit width in bytes and a two-digit height, each followed by "00". It returns null if either value needs more than two hex digits. Finally HexList2Byte turns every hex line into bytes and SysCopy concatenates them. The logic is fine, but the names tell the reader nothing. Inside one method, list, list2 and list3 mean binary rows, hex rows and the final hex lines. str means the padding in one place and a hex chunk in another. num3 is an offset in SysCopy and a char index in HexStringToBytes.

My aim is a pure rename and tidy, not a rewrite. I will name things for their role. The padding string becomes padding, the row lists become rows, hexRows and hexLines, and the header prefix becomes stringHeader. stringheight becomes stringHeight to match stringWidth. In the nibble converter, str2 and str3 become highNibble and lowNibble. SysCopy becomes ConcatArrays, because that is what it does. MyBinaryStrToHexString drops the "My" prefix. These are private statics, so the only callers are probably in this file, but I'll still search the project before renaming. The class header comment names both helpers and must be updated so it doesn't go stale.

I'll also remove the .ToString() after Java.Lang.Integer.ToHexString, which already returns a string in these bindings. I should confirm the binding signature; if it already compiles as a string assignment, it is a no-op either way. The doubled parentheses in the null/empty check go, and the one-use temporaries in BinaryListToHexStringList and HexStringToBytes get inlined. CharToByte repeats "0123456789ABCDEF" as a literal. I'll point it at hexStr instead. That is only correct if hexStr holds exactly those sixteen uppercase digits in that order, so I must check its declaration before relying on it. HexStringToBytes upper-cases its input, and BinaryStrToHexString draws from hexStr, so casing has to line up.

I considered doing more, such as replacing the string-of-bits approach with direct bit packing, or using StringBuilder instead of Java's StringBuffer. Both would change the code's structure and risk subtle output differences in something that drives physical printers. A rename keeps review trivial, and each name can be checked against what it holds.

The edge cases that matter are the ones already there, and they must stay unchanged. A width that is a multiple of 8 adds no padding. Other widths add 8 minus width mod 8 zeros. The width byte count rounds up. A width over 255 bytes or a height over 255 rows still returns null. HexStringToBytes still returns null for null or empty input. The existing comments describe those cases and remain accurate.

A test should pin down the exact output bytes for a few small bitmaps: one at width 8, one at width 10 to exercise padding and the "02" width, and one just over the limit to confirm null. Comparing the results before and after proves the refactor is behavior-preserving. A direct check that "10100011" maps to 0xA3 through the hex path would cover the CharToByte switch to hexStr.